The printer config editor uses a pattern variable named after the property it reads, so the code says `reason.Reason`. That is confusing to read and easy to mix up. The code should read clearly, and the behaviour must stay exactly the same.

In two places, building a `PrinterCardViewModel` and adding a `NewPrinterViewModel` to `NewPrinters`, the code checks `snapshot` with a property pattern for `State: PrinterReachability.NeedsAttention`. It binds the matched snapshot to a variable called `reason` and then reads `reason.Reason`, or falls back to null. The name suggests the variable holds the reason string, when it actually holds the whole snapshot. A generic name like `reason` could also clash with a local of the same name that other edits might add in the surrounding method. Whether that is happening still needs a look.

I'll rename the binding to `attention` in both spots, so the expression reads as "the needs-attention snapshot's Reason". I'm keeping the pattern match rather than switching to a separate null check plus a property access, because the pattern already combines the null check and the state check cleanly. Nothing else in these expressions changes: `IsDetected` and the Ready argument stay as they are. No new test is needed beyond existing coverage. Ideally a test confirms that a NeedsAttention snapshot still produces its Reason and that other states produce null.